The launcher gets stuck or picks the wrong program after a bad run. If an earlier extraction failed and left a patch.zip in the install folder, a new download can't replace it, whether or not a finished .temp file is also there. A guard file that fails to download stays behind half-written. Any .exe in the install folder, such as an uninstaller, can be taken for the game. The launcher should recover from these cases on its own, without anyone having to clean the folder by hand.

ZipDownloader finishes a download by moving the temp file onto the final patch.zip path. It does this on two paths: when the temp is already complete and when a fresh download ends. File.Move fails if the destination exists, so a zip left by a failed extraction blocks both. The archive is also never disposed after extraction, so its handle probably stays open. I'll delete the destination before each move and dispose the archive. In NexusGuardDownloader, a file whose download fails stays on disk, so it should be deleted before breaking out. GameExecutor matches every *.exe, so I'll narrow the search to VirtualShowRoom.exe.

In PatcherDownload, restarting after a lost connection runs only the zip step, so the flow stops after extraction. It should rerun RunPatchingProcess. That means keeping a handle to the patching coroutine so it can be stopped together with the download coroutine when the connection drops. The connection test then expects the run to reach "VirtualShowRoom pronto para iniciar!" instead of stopping at a successful extraction.

In this test file I'll pin down both leftover-zip cases with a theory. One case has only a stale "zip antigo" file. The other also has a complete copy of the real zip as patch.zip.temp. Both must end with a successful extraction and VirtualShowRoom.exe in place. A second test removes NexusGuard.pdb from the site. It checks the exact 404 message and that the file does not exist locally. The empty-folder test gets a one-byte Desinstalar.exe. With the exact file name, that folder probably still counts as having no game, so the play button should stay disabled.